Several things go wrong once a zone is finished or before anything is saved. A zone's sign never says the zone is complete: after the last task it keeps showing a stale question, and the sign stops moving. All four signs share one text panel. A finished table still takes clicks, resetting the answer and probably costing hearts. Pressing Load with no save reads missing values as zero and wrecks the game state. I want the sign to say "All tasks here are done" once a zone is complete, finished tables to ignore clicks, and Load without a save to leave the game alone.

In Reader, the sign moves and its text updates only under the check `regionSc.max - regionSc.Count != regionSc.max`, which is really `Count != 0`. The index it uses is `max - Count`, so a fresh zone reads slot 0, each solved task moves one slot on, and the last task is read at slot max − 1. When the zone is finished, Count is 0, the check fails, and the sign keeps its old place and its last question. The text array has only one entry per task, so there is no slot for a finished zone.

I am flipping the check to `max - Count != 0` in both places, so the index runs from 1 to max once any task is solved. In Scenes I am adding "All tasks here are done" as slot max, and I am building locations and rotations from `reader.text.Length` so all three arrays stay the same length. A fresh zone fails the check, so I am seeding each panel with `text[0]`, which is the first question. I also want each zone to own its panel, `<Zone>SignText`, instead of one shared "SignText" object. Each zone's sign then has its own text, and the tests can name the start sign's panel.

In Screens, a wrong answer falls into the plain `else` branch even after Count reaches 0, so clicking at a done table resets the answer text. Changing it to `else if (Count != 0)` leaves a done table untouched. In SaveScript, `loadGame` reads the PlayerPrefs keys without checking that they exist. If there is no "Health" key I return early, on the assumption that a save always writes it. Separately, in Selection I only store `_selection` when the hovered object has a renderer, so the code that restores the material probably no longer reaches for a null one.

The tests should cover these cases. The start sign should show task 0 at z 2 before anything is solved. After Escape, the panel should hide and the crosshair and cursor lock should come back. After solving the whole zone, the sign should read the done message at z 3. A click at a done table should leave "Done" and three hearts. Load after deleting playerprefs.txt should leave the scene, the hearts and the counter "4" as they were.